The quicksort program's source is cluttered with leftover scaffolding comments: "//input3---", "//end input4", "//bonus---", "//bosung" and similar dashed separators around the matrix helpers. They look like assignment-section markers and say nothing about the code. The file should read cleanly without them, and program behaviour must stay exactly the same.

The file holds several static helpers: RandomMatrixValue, PrintArray, GetMatrixHasValue, SortArray2D and SortArray. They are separated by banner comments such as "//input3---", "//input4---", "//input---" and "//bonus---". Closing braces carry trailing tags like "//end input3", "//end input4" and a bare "//end". Inside SortArray2D there is a lone "//bosung" before the loop that writes the sorted values back into the matrix. These markers probably name exercise parts, and they add noise without explaining anything. The "//end" tags also drift out of sync as code moves.

I'm deleting these comments rather than rewriting them into proper documentation, because the method names already say what each block does. Where a banner sat between two methods, I leave a blank line so the methods stay visually separated. Nothing executable changes: the loops, the null returns and the SortArray call inside SortArray2D are untouched. A quick build, plus a run that compares output before and after, should be enough.